Some doc comments in the NSURLError enum are attached to the wrong members. The note that every value must match Foundation's negative NSURLErrorDomain codes appears as the documentation for NSURLErrorCancelled only. A remark about trailing commas appears as the documentation for NSURLErrorDownloadDecodingFailedToComplete. Tooltips and generated docs should describe each member accurately, and the enum-wide contract should appear on the enum itself.

Right now the summary saying values must keep Foundation's exact numbers so native errors can be mapped by cast, and that every code is negative, sits just above NSURLErrorCancelled. The compiler attaches a summary to the next declaration, so IntelliSense and XML docs show this type-wide rule as if it only concerned the -999 cancel code. That rule is the key contract of the whole enum, so it belongs on the NSURLError declaration. I'll move it there, above the existing plain comment that points to Apple's constants. The same misplacement fix is happening in a few other interfaces and enums, so it fits the pass.

The summary on the last member only says a trailing comma is allowed, so adding a code needs no edit there. That is a note about source layout, not documentation of that member, and it reads wrongly as its description. I'll delete it rather than move it, because it says nothing useful about the type either. No member names or numeric values change, including the -1 and -3007 entries and the trailing comma, so casting behaviour stays the same. I won't touch the range summary that begins with -1000. A test is barely needed, but if one exists it should check that the values such as Cancelled = -999 stay unchanged.